When the question panel opens a second time, it still shows the answer picked last time and the mistake marks on options A to D. Each run should open with no answer chosen and no mistake marks, so a player can answer afresh.

Right now Question only stores the Finish callback in QuestionUnityAction and shows the "Question" child. Nothing clears the state that an earlier run leaves behind. The "answer" text and each option's "mistake" marker keep whatever the last attempt set. The Start comment says listeners are wired once and each entry swaps the stored callback, so the panel object is reused between runs. That is why the stale state shows up. I'll fix the Start comment so it no longer says the entry methods "only" swap the callback, because Question will now also reset state.

I'll do the reset at the start of Question, before Show, and not in the finish or close path. That way it covers every way the panel can end, including an early exit. I set the "answer" TextMeshPro text to null. Then I walk A, B, C and D and hide each one's "mistake" child. I guard each option with a check that RenvaDexButtonFindChild finds the button, because some question layouts probably have fewer than four options. A test should run Question twice, pick a wrong answer the first time, and check that the second run opens with empty answer text and every mistake marker hidden. It should also check that Question still works when an option button is missing.